The enum values the audit code relies on have names that no longer fit the rest of the codebase. Process types are named after a specific product machine and a UI "interface". The importance and change-type values mix noun and verb forms. The enums are being renamed to neutral, consistent names: Background and Ordinary for process types, Warn for importance, and Added, Deleted and Modified for change types. The audit service and its callers must compile and behave exactly as before under the new names. Log level mapping, user resolution and change formatting must not change.

In AuditService, three enums drive behaviour. ImportanceLevel maps Warning to LogLevel.Warning and Error to LogLevel.Error, and every other level falls back to Information. ProcessType decides how the user is resolved. EvvivioMachine with a non-empty UserToken looks the user up through EvvivioUserTokens. Interface with a live HttpContext takes the name from the current identity. Afterwards, anything that is neither the machine process nor a browser request returns early. ChangeType selects how each property is written into the change string. Add writes the current value, Delete writes the original, and Modify compares the original against the current value.

Once the enum definitions are renamed, every reference here stops compiling, so this is a mechanical rename. Each old member maps one-to-one onto its new name. EvvivioMachine becomes Background, Interface becomes Ordinary, Warning becomes Warn, and the ChangeType members become past-tense. I am not adding aliases or obsolete members for the old names. Keeping both would leave two spellings in use and defeat the point of the cleanup. The switch arms and conditions keep the same structure, so every branch, the early return and the Information fallback behave identically. The Modified comparison keeps its existing null check on OriginalValue. Since this is only a rename, I am not touching that logic.

Other references must move at the same time. The EventAuditRecordDto default becomes ProcessType.Ordinary. Any other file that constructs these values, or persists them by name, still needs a look. If the values are stored as strings anywhere, the rename could affect existing data. In passing, CEFField gets explicit this. qualification on its field, which is a style change only. Tests should pin down that Warn still yields LogLevel.Warning and that a Background record with a token still resolves the user. They should also check that a non-Background record without a browser context is still dropped, and that Added, Deleted and Modified produce the same change strings as before.